Several compiled queries in the accounting services name their lambda and query variables after the wrong entity. For example, the MachineDetail lookups call each row `machine`, and the income queries call theirs `expenseDetail`. This misleads readers. Names should match the entity being queried, with no change in behaviour.

In this service, `GetMachineDetailById` and `GetAllMachineDetails` run over `context.MachineDetails`, yet the lambda parameter is called `machine`. That is confusing because these same queries also `Include("Machine")`. Someone reading `machine.Id == id` could easily think the filter is on the related Machine's id rather than the detail's own id. Renaming the parameter to `machineDetail` makes it clear that `Id` and `Status` belong to MachineDetail. The doc comment about Status 1 rows and soft-deleted details stays as it is, and it still holds.

The same copy-paste naming appears elsewhere, so I am fixing those spots together. The income and income-code queries use `expenseDetail`/`expense`, the aggregate payment queries use `paymentDetail`, and the recharge profile deletion has the misspelt `existsintProfile`. These are local renames only. The generated SQL and the results do not change, so existing tests should pass as they are. The only thing to confirm is that everything still compiles.